The drink-display code in the scene scripts builds sprite names by appending an empty string to the drink number. The scripts are Scene10Script, Scene9_Script and scene8_Script. The suffix does nothing and makes the lines look as if a suffix was forgotten. These names should be written plainly, with the sprites shown staying exactly the same.

In Scene10Script, the `d1_juice` sprite for drinks at or below 10 is set to "d" + `GameManager.Instance.drink_selection` + "". For drinks above 10, the same pattern is used for `d1_glass`. In C#, "d" + int already produces a string, so the trailing "" changes nothing. It is only noise. It also sits awkwardly next to the real "-1" suffix on `d1_juice`, where a reader might suspect a missing suffix. The fix is to drop the empty literal, not to switch to string.Format or interpolation. That keeps the edit minimal and consistent with the surrounding "-1" concatenation.

The same pattern appears in Scene9_Script and scene8_Script, the latter using `Click`, so I clean those up the same way. Nothing else changes: the branch conditions, the glass scales and the "glass" and "-1" names stay as they are. A test would only need to confirm that each drink number still resolves to the same sprite names for the glass and the juice.